Running parameterised queries through the local SQLite helpers is clumsy. Each caller has to build a list or array of parameters first, even for a single value. Callers of `ExecDataTable`, `ExecNonQuery` and `ExecScalar` (and the `DBConfig` wrapper) should be able to pass parameters inline, while existing calls keep working.

Today `ExecScalar` takes an optional `IEnumerable(Of SqliteParameter)`, and `ExecDataTable` and `ExecNonQuery` are presumably the same, since `DBConfig` already forwards its parameters to `LocalDB.ExecDataTable`. A one-parameter lookup therefore means wrapping one `SqliteParameter` in an array or `New List`. I'll add `ParamArray SqliteParameter()` overloads of all three that simply forward to the enumerable versions. That keeps the connection and command handling in one place instead of copying it. `DBConfig` needs the matching `ExecDataTable` overload so its callers get the same convenience.

The subtle part is the forwarding call. Without the explicit `CType` to `IEnumerable(Of SqliteParameter)`, passing the array could bind back to the `ParamArray` overload and recurse forever. With the cast, it resolves to the enumerable one. I still need to check how VB resolves a call with only `sql`. Both overloads fit that call, so I must confirm it isn't ambiguous and keeps going to the optional-parameter version. Existing callers that pass lists should be unaffected.

Tests should cover zero, one and several inline parameters and a `List` argument, check that each returns the same result as the enumerable form, and confirm that none of the calls recurses.